The "You found a gift box!" message is a screen overlay on the canvas, and it is not tied to the box's life. After the box is collected and its collider goes off, no trigger exit arrives to clear it. The message should sit with the box in the world, stay visible after collection, and go away with the box instead of being stuck or cleared by hand.

Today the level setup builds `messagetoShow` with `Message(canvas, ...)`, so it is a canvas object separate from the box. The test expects it to be inactive right after the pickup. Once the collider is off, no trigger exit comes, so nothing tied to leaving the box can hide a canvas message. The only clean choice is to hide it at pickup, which cuts the message short. I want to build it the same way `coinCollectMessage` already is: a TextMesh child of `box.transform`, here at a height of 2.5, starting inactive. Then destroying the box takes the message with it, and no exit event is needed. I prefer this to adding a timed hide for a canvas object.

The collect logic probably still turns the message off at pickup, so that likely needs a look and may have to change so it stays on. The test should pin down three things: right after collection `messagetoShow` is still active, the pit-shop message shows, and after "wait 3" both `gift` and `messagetoShow` evaluate false as destroyed objects. The coin count should also still be 53.